Several forms create their helper dialogs in a local variable that has exactly the same name as the dialog's class. Examples are fProduct, fStock and fStockAdjustmentProductEdit in the stock adjustment form, and similar cases in the produce, product unit, product alert and print-select code. This makes every line hard to read, because a reader cannot tell at a glance whether a line touches the class or the instance. Please give these locals short names that differ from the type. Behaviour must stay exactly the same: the same properties get set, the same modes are used, and the same work runs after each dialog closes.

Today the stock adjustment form opens three dialogs in the same way. It declares a local named after the dialog's type, as in fProduct fProduct = new fProduct(), then sets properties on it and calls ShowDialog. The auto-input path sets iMode to 17, the owner reference, window state, myClass, the login number, the shared StockAdjustDDataSet and the search text. After the dialog closes it calls CalculateSummary and clears tbAutoInput. The add-from-stock handler does the same with fStock in mode 6. The edit handler fills about thirty labels on fStockAdjustmentProductEdit: the current row, plus the previous and next rows when CurrPosition allows it.

The code compiles, because C# accepts a local that shares its type's name. It is still a readability trap. Inside that scope, the name fProduct could mean the form class or the instance. Any later static access or cast to the type would read ambiguously. The long names also make the edit handler's thirty assignments wide and noisy, and that noise hides the one thing that varies between lines: which cell goes to which label.

I will rename the locals and change nothing else. I will not wrap the setup in a helper method or move the property assignments into constructors. Each call site sets a different mix of properties and modes, so a shared helper would need many parameters or a different design. That is a larger change than this cleanup calls for. The names I pick are f for the general case, fP for the product dialog, and fSelectSN in the produce form, where a more descriptive name helps. They are short but clearly instances.

The main risk is a collision. Before I use f or fP in a method, I need to check that no other local, parameter or field with that name is in scope there. A new local named f would quietly shadow a field called f, and a second local f in an enclosing scope would not compile. This matters most in the long edit handler and in the auto-input method, which has other code around the dialog block. I also have to rename every use of the old name in each block, including the reads after ShowDialog. In the print-select code, for example, iPaperSize and bPrintSerialNumber are read from the dialog after it closes. In the produce form, lbSUnit1 is read back into lbSUnit2 and lbSUnit3. A missed reference would become a reference to the type and fail to compile, so the compiler catches any spot I overlook.

The same pattern appears in other forms: the produce form's serial picker, the product unit edit, the product alert's add button and the stock adjustment print selection. I will apply the same rename there so the project stays consistent. Other places in the project probably use the pattern as well and are worth a search, but I will not touch logic in any of them.

No behaviour should change, so the check is mostly that everything compiles plus a smoke test of each path. A useful regression check would confirm three things. Each dialog still receives the same mode, which is 17 from auto-input and 6 from add-from-stock, and the same shared dataset. CalculateSummary still runs after the product dialog closes. The edit dialog still leaves the previous-row labels empty on the first row and the next-row labels empty on the last row.